For the Welravio closing report, the shift close should print the cash-only closing layout instead of the current one. When the boliche style code is 483, it should also print through the same printer class as every other configuration, instead of the older printer class. The closing ticket should look the same whichever style is set, and the rest of the close flow must keep working.

Right now the closing routine picks the printer name. When gStyleBoliches1 is 483 it builds a PrinterClassOLD, and otherwise it builds a PrinterClass. Both get the same arguments: the application directory, NombreImprForComanda, sError, "Welravio Cierre" and False. If sError comes back False it shows the "No puedo encontrar la impresora" message. Otherwise it calls fillDataCierre with the full set of totals plus MyComputerName. I want the cash-only close to be what gets printed, and that is SoloEfectivoCierre. Its signature takes the same totals and flags and ends at desdeReporteVentas, with no computer name, so I drop MyComputerName from the call.

SoloEfectivoCierre takes the printer as Object, so pr can stay Object and the comment should name the new callee. I make the 483 branch build a PrinterClass too. That makes both branches identical for now. I keep the If anyway so a style-specific printer can come back later without restructuring, though collapsing the branches would be just as valid.

SoloEfectivoCierre also needs the exchange rate, so it gets its own clsTipoCambio instance there. The Try block after printing stays unchanged. I still need to check whether anything else calls fillDataCierre, and whether MyComputerName is now unused here. A test should confirm that style 483 and other styles produce the same cash-only ticket, and that a missing printer still shows the message.